When a location is transferred off the device, the get copies every file whose name starts with the location name. Transferring "L1" therefore also brings along "L10.loc" and its "L10_photo1.jpg". The datestamp renaming then treats those files as belonging to "L1" and inserts the stamp right after "L1". That garbles L10's data file and notes, and its photos no longer match its location. Each file brought along should be stamped after the name of the location it actually belongs to, so "L10.loc" becomes "L10 (05-Mar-21).loc" and keeps its own notes.

The rename step takes the local path without datestamp or extension and works out locname. It lists every file in the folder matching locname + "*.*" and, for each one that has no parenthesis, builds the new name by cutting at locname.Length and inserting the datestamp there. That is fine for "L1.loc" and "L1_photo1.jpg". But the get pulls every "L1*" file, so "L10.loc" and "L10_photo1.jpg" get split after "L1" too, and the result is something like "L1 (date)0.loc". The cause is that the split point is always the requested location's name, not the name of the location the file actually belongs to.

I can't just require an exact match plus a separator, because note suffixes are arbitrary ("_photo1.jpg", " Survey.xml"). The data files present already tell me which locations came along. So I list the files matching locname + "*." + ext, take their names without extension, and give each file the longest of those names its filename starts with, falling back to locname. Then "L10_photo1.jpg" belongs to "L10" and "L1_photo1.jpg" belongs to "L1". Files already carrying a parenthesis are still left alone. A note for a location whose data file isn't in the folder still falls back to locname. I also need to update the summary comment to describe this rule.

In the test, I add an L10 location with a photo on the device. The grid order is then uncertain, so I pick the row whose first column reads "L1". The glob assertions narrow to "L1 (*.loc" so that L10's copy isn't counted. The test should show exactly one "L10 (*.loc" file, that Notes for it finds its single photo, that L1's photo and " Survey" form still attach to L1, and that the Skip and Auto overwrite counts for L1 are unchanged.